Some tests that check a refused print no longer hold once other tests have opened report windows. They assert that no report window is open at all, so they pass or fail depending on test order. These checks should only assert that the refused action opened no new report. The English leaving certificate also needs a test showing that attendance may equal the school's working days but never exceed them.

Right now the birth certificate test and the presence and report form tests assert `DoesNotContain` over `Application.OpenForms` for any `CrystalReportForm`. Other tests click print (`cmdPrint`, `btnPrint`) and close their own form. The report window they open probably stays open, since nothing here closes it. After such a test, a later "refused" check sees a stray report and fails even though the refusal worked. I could close every report form before each check. That would reach into state other tests own, and it still would not say what the test means. So I'll add a small shared helper that counts open report forms. Each refused-path test takes that count just before the refused action and asserts it is unchanged afterwards. The count has to be taken after the form under test is opened and set up, right before the click or save, so only that action is measured.

While I'm in this file, I want the English LC's attendance rule pinned down. A theory with `txtattandance` 220 and `txtoutof` 220 should save. With 221 against 220 it should be refused, which covers the boundary from both sides. I'll judge the outcome by whether a row for the student's `sId` lands in `LcEngLISH`, not by any message. Whether `LCEnglish` enforces this in a way the theory confirms still needs a look when it runs.